When a read request spans several chunks and the chunk sequence runs out partway through, Read reports 0 even though it has already copied bytes into the buffer. Callers then treat real data as end of stream and lose the tail of the audio. Read should report the bytes it actually delivered.

Read sleeps C_READ_DELAY, then fills the request from the current MemoryStream. When that stream is drained, it advances _Enum past empty chunks and keeps copying, tracking the running total in wholeCount. If MoveNext fails, the loop exits and the method returns a hard 0. At that point wholeCount may already be positive, because earlier chunks filled part of buffer. A caller that follows the usual stream contract reads 0 as end of data and drops those bytes. The fix is to return wholeCount there. On a truly exhausted enumerator with nothing copied, wholeCount is still 0, so the end-of-stream signal is unchanged.

I also update the doc comment so it matches. A test should use several chunks, including empty ones and a final short one, and request more than remains. Read must return the partial count with the correct bytes at the given offset, and the next call must return 0.